The data access classes, clsDbxAttachmentType among them, declare their Shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord, GetDataRow, GetDataTable and their variants) with the Overloads keyword. The classes are NotInheritable, and the keyword only repeats what the distinct parameter lists already establish. It is noise that readers may take to mean something about base-class members. Please drop it from these declarations across the data layer so they read consistently. Every name, signature, return type and behaviour has to stay exactly as it is, because callers depend on these methods unchanged.

Today every public-facing query method in clsDbxAttachmentType is declared "Friend Overloads Shared Function". Several names really are overloaded. GetDataSet takes either a ParamArray of SqlParameter or a Long id. GetDataSetSort has the same pair with a leading order-by string. GetRecord has both forms. GetDataRow takes a connection alone, a connection plus parameters, or a connection plus a Long. GetDataTable has a connection-only form and a parameterised form. Others, such as GetDataSetLike and GetRecordLike, look like single declarations, at least in this part of the class. Either way, the keyword does nothing for overload resolution among members of the same class. The compiler tells the overloads apart by their parameter lists alone.

Overloads only carries meaning relative to a base class. It marks a member that overloads an inherited member of the same name instead of shadowing it. These are NotInheritable partial classes built around Shared data-access methods, so they probably inherit only from Object. That still needs a look in the other partial parts before I remove anything. If some part declares a base type with members named GetDataSet, GetRecord and so on, then without the keyword those inherited members would be shadowed and the compiler would warn. Then the keyword could not come out.

VB also has a consistency rule. If one declaration of a name uses Overloads, every declaration of that name in the class has to use it too. Because the class is Partial, overloads of GetDataSet or GetDataRow may live in other files, as generated and hand-written parts often do. So I can't strip the keyword in one file and leave it in another. I have to find every part of clsDbxAttachmentType and remove it from all of them together, or the build breaks. The same applies to the other data classes getting this treatment, such as clsDbqUserContact, clsDbqQuoteItem and clsDbqQuoteFollowup. Each one should be swept as a whole class, not file by file.

I considered the other direction: keep Overloads and add it wherever it is missing, for uniformity. That keeps a modifier with no effect here and invites people to copy it into new methods. Removing it is the smaller, clearer end state. I'm also only touching the modifier. The doc comments, the error-wrapping bodies and the comments about failures being rethrown as ApplicationException stay as they are. Some of these classes carry remarks that their functions must never change and may only be added to. This edit keeps every name, parameter list, Friend accessibility and Shared-ness intact, so the contract callers rely on is unchanged.

One thing to watch is overload resolution where a ParamArray form sits next to a Long form, for example GetDataSet(5L) compared with GetDataSet(someParam). The binding rules don't depend on the Overloads keyword, so those calls should resolve exactly as before. Still, they are the calls I'd check most carefully after the build.

For verification, the main check is that the whole project compiles with no new errors or warnings, especially no shadowing warnings and no complaint about mixed Overloads usage across partial parts. Beyond that, a test should pin down that each overload is still reachable with its current argument shapes and returns the same typed result as before. That covers GetDataSet with a Long and with parameters, GetDataRow with each of its three argument lists, and GetDataTable with and without parameters. Existing callers elsewhere in the solution should build without edits.